The color quality summary widget no longer builds against the updated shared framework and domain types. The cancellation token source type, the values of the GUI element state enumeration, and the job sequence classification values it relies on have been renamed. The widget must compile again and behave exactly as before. Template-driven memo, custom-property and job-state editability must stay the same, report views must stay read-only, and the sequence counts must come out the same. The companion color quality view models are being aligned to the same updated types at the same time.

Today the summary view model creates a ColibriCancellationTokenSource for the background loads it starts in Initialize. It compares template settings against GuiElementStateEnum.Editable and GuiElementStateEnum.ReadOnly. It counts sequences by JobSequenceClassification.Disabled and JobSequenceClassification.Broken. The shared types have moved on. The token source is now SelratiaCancellationTokenSource, the editable/read-only pair of state values is now ENABLED and DISABLED, and the classification for sequences excluded by the user is now Ignored. None of the old names resolve, so this is a mechanical alignment, and the only real risk is mapping a value to the wrong new meaning.

For the state enum I map Editable to ENABLED and ReadOnly to DISABLED. That keeps each check intact. CanChangeState still needs the ColorQualityChangeStateAllowed permission and an editable job state. The memo is editable only when its state is ENABLED. ShowMemo is true for either ENABLED or DISABLED, so any other state value still hides the memo. The fallback when the template, its visibility settings or the execution settings are missing is DISABLED. This preserves the old read-only default for JobMemoVisibility and for the custom-properties editability in UpdateCustomPropertiesAsync. Every IsReportView guard stays in front of these checks, so report views stay read-only whatever the template says.

For sequences, Ignored replaces Disabled in both places. NumberOfSequences still excludes Ignored and Broken. NumberOfDisabledSequences counts only Ignored. A Broken sequence therefore still appears in neither number, which matches the existing comment. I keep the property name NumberOfDisabledSequences because bindings or views probably use it, and renaming it is out of scope. The same goes for the field name colibriCancellationTokenSource. Only its type changes, because Dispose and the load paths refer to the field by name.

I could have added a local alias or a mapping layer that keeps the old names. That would leave two vocabularies for the same states in the codebase, and the neighbouring view models are being moved straight to the new names. They compare against GuiElementStateEnum.ENABLED for limit strategy and sequence visibility, and against JobSequenceClassification.Deleted where they used Removed. Doing the same here keeps the color quality editor consistent. I should check that no other caller in this file still relies on an old enum member. It is also worth checking whether any serialized template data stores these values by name. If it does, the rename affects persistence, which is outside this file, and someone probably needs to look at it.

One subtle point is that ENABLED now also covers what the sibling view models used to call Visible and Enabled. Here it only replaces Editable, so the equality checks keep their meaning. DISABLED is the only other value ShowMemo accepts, and I need to confirm that no third value in the new enum was meant to map onto the old ReadOnly.

Tests should pin down the editability matrix. CanEditMemo and the custom-properties editable flag are true only for ENABLED outside report views. ShowMemo is true for ENABLED and DISABLED and false otherwise. A missing template falls back to read-only but visible. CanChangeState still requires the permission. A job with a mix of normal, Ignored and Broken sequences should give NumberOfSequences counting only the normal ones and NumberOfDisabledSequences counting only the Ignored ones.